The comments on the window-drag and double-click handlers in the main form still cite "Enventsystem login requirement". That requirement has nothing to do with moving, maximizing or restoring the window. The misleading reference should go, and the comments should describe only what each method does. Readers should not be sent hunting for a login requirement that doesn't govern this behaviour.

Three comments in the "Drag the window" region carry a bracketed tag of the form "[Requirement: Enventsystem login requirement, Decription: ...]". They sit on InitializeWindowMovement, dragControl_MouseDown and dragControl_DoubleClick. The methods themselves are about moving the form and toggling maximize or restore. The login reference looks like it was copied from somewhere and is wrong here. I want to drop only the "Requirement: Enventsystem login requirement," part and keep the bracket and the Decription text, so the descriptive notes stay in the same style as before.

I could rewrite the comments fully, or fix the "Decription" spelling while I'm here. I'm leaving both alone to keep this narrowly about the stale reference. Other regions of the file, or other files, may carry the same tag. That still needs a search, but I'll only touch these three handlers now. The change is comment-only, so behaviour doesn't change and no test is needed. The build just has to stay clean.